The headless test host has no way to make a player brace to catch a teammate who falls onto them. The carry key's bind also never takes effect there, so fall-catch behaviour cannot be driven or checked from a host run. A scripted player should be able to hold that key at a chosen frame.

Today the host starts Steam and the console and loads the plugins through Chainloader. It then sets up the items and prefabs. It never applies the game's settings, but the game does that once it has started, and the key binds are among those settings. The plugin registers a custom "casualtiestogether_carry" bind defaulting to C. Unless settings are applied after the plugins load, KeyBinds.GetBind for that name probably does not resolve to C in the host. So I call Settings.ApplyAll right after the plugins load and before the item setup, the same order the game uses.

I then add a Game.Brace action that presses whatever KeyBinds.GetBind returns for the carry bind, not a hard-coded KeyCode.C. That way it follows the bind as the game sees it. The argument parser needs a matching "--brace N" case, documented next to the other actions. Brace presses the key and never releases it, which matches "holds". A test should put a teammate falling fast onto a player who holds the key and check that the catcher ends up not standing.